The mail merge and label tests stop short of printing. The J72 mail-merge test writes a letter, takes two contact addresses, saves it and opens it again, but it never prints the merge. The J73 label test checks frames and borders after a test print, but it never runs "Alles drucken". As a result, a regression in the actual print output for mail merges or labels would go unnoticed. Both tests should also print and then check that the printed pages contain the addresses and letter text, as the document and dunning tests now do.

Today MailMergeLetterWithAddressesSavedAndOpenedAgain ends once the reopened merge window's TextControl1 contains the price sentence and has two text fields. LabelFormatAddedAndFilledWithMergeAddresses ends after the printTest tool, checking that there are eight frames and that each has BorderWidth 1. Neither test sends anything to a printer, so the print paths for mail merges and labels are not covered. The print and dunning tests now capture real output through PrintedPdf. That helper goes through the PDFs written by the CUPS PDF printer since a given time, newest first, and returns the text of the first one that contains a given mark.

For the merge, I click the PrintMM tool on the reopened window f2. That probably opens a dlgMailMerge dialog first. I register a handler through PrintTests.OnDialog(Of dlgMailMerge) before the click, so the handler can press cmdPrint. Then I call Pump so the queued work runs. I take the timestamp just before printing, and I use the first address, "Serienglas Nord GmbH", as the mark. That way a stray PDF from another job is not picked up by mistake. The page should then also contain the second address, "Serienfenster Sued KG", which shows that both merged records printed. It should also contain the salutation and the price sentence. For the labels, I press cmdPrintAll on frmLabelPrint directly. I mark on "Etikettenglas West OHG" and expect "Etikettenrahmen Ost AG" and "Glasstadt" on the sheet.

Checking the PDF text is better than checking control state after the click. Control state would only show that the button ran, not that the text reached the page. It also matches the pattern the other tests now use. One edge case is that PrintedPdf returns an empty string after a minute with no match. In that case the Contains asserts fail with a clear message instead of the test hanging. Whether OnDialog's handler gets cleaned up, or needs disposing as Drive does in the dunning test, still needs a look.

Both tests keep Assert.Empty(Messages) last, so printing must not raise unexpected messages. Each doc comment should say that the test now also prints.